The Bell-Delaware shell-side heat transfer coefficient ignores the actual shell flow and properties. It uses a fixed mass flux and a fixed equivalent diameter, and several exponents are zero. It should instead follow the shell-side flow rate, the geometry and the real Prandtl number, so that results mean something. A regression test should pin the outcome to a hand calculation.

Right now CalcHTCSh_BD sets ShFR to 160 and overwrites tModel.tGeo.Dreq with 0.0074. The Prandtl factor is raised to the power 0. The JB bypass term uses the power 0 on 2·temp02, which collapses the exponential to 1, and the laminar branch sets m to 0. Prmu is a stored field that nobody computes. So h does not depend on the shell flow at all.

The fix is to pass shVFR in from the switch, the way the SQD case already receives it. ShFR then becomes shVFR·ROL/Sm. I stop clobbering Dreq. I restore Pr^(-2/3), and Prmu becomes CPL·MUL/CTL computed from the properties. I also restore the 1/3 exponents in JB and in the REs < 100 branch. The test uses a default Design with Sb = 0.006. It checks that Dreq stays 0.02, and it checks Ji ≈ 0.0098379, JB ≈ 0.92104 and h ≈ 3664.388, all worked out by hand. The JB figure comes from exp(-1.25·0.25·(1−0.4^(1/3))). Sm = 0.024 also has to be nonzero, or ShFR divides by zero.